The car-pool JSON endpoint in the student service takes the password as a path segment of the URL, so it ends up in links, logs and browser history. A wrong password does not fail either: the caller silently gets car "1". The password should travel in a JSON POST body, and a wrong password should get a clear Unauthorized response, in line with the login endpoints.

Today GetCarJSON is bound with WebGet to "/CarPool/json/{id}/{password}". It compares the password case-sensitively against a hard-coded string. On a mismatch it falls through to getCar("1"), so clients cannot tell a refusal from a real answer. I want the id to stay in the URI and the password to move into the body. For that I use WebInvoke with Method "POST" and UriTemplate "/CarPool/json/{id}". Because one parameter is bound from the template and one from the body, I use WebMessageBodyStyle.WrappedRequest and a JSON request format. The body is then {"password":"..."}, keyed by the parameter name, and I document that in the summary. The StudnetService login operations are moving the same way, with "pass" as their body key.

On a mismatch I throw WebFaultException with HttpStatusCode.Unauthorized, which needs System.Net. I considered returning null, which is what the login checks do. But a proper status is clearer here, since there is no fallback object to hide behind. The interface methods lack [OperationContract], so I add it to all three. A test should check four things: POST with the right password returns the car, a wrong password gives 401, the old GET path no longer succeeds, and the exact-case match still holds. Any client code or pages that call the old GET URL probably need a look too.